The test suite has grown overlapping cases: several tests re-check behaviour that a neighbouring test already drives, which makes runs slower and failures noisier. The suite should be trimmed so each behaviour is pinned in one place, while no coverage is lost. In particular, "a restore given twice only gives back once" should still be asserted. It should live in the shop flow rather than in a separate store-level test.

StartDeliversPendingPurchasesAndRestoreGivesBackEntitlements seeds two owned purchases, "pkg_welcome_1" and "noads", and calls AY_RalbeVex.Init(). It then checks three things. The package is counted once under GET_ITEM_SOURCE_RESTORE, "noads" stays at zero, and the purchase-arrived alert appears. After that it calls AY_ItemMgr.Restore twice and expects ENTITLED_RESTORE_SUCCESSED, then ENTITLED_RESTORE_NOTHING. The restore half duplicates the shop test, which already presses "Restore" and checks RestoreMsgSuccess with the "noads" count. I am extending that shop test instead. It will dismiss the alert, press "Restore" again, expect RestoreMsgNothing, and confirm "noads" is still 1. That pins "restored once, not again" through the real button and dialog, not through the callback codes.

With that in place, the store-level test can go entirely. The one thing it covers that the shop test does not is delivery at start: the arrival alert, and the restore source count on "pkg_welcome_1". I still need to check that another test covers this, probably the other purchase tests in this class. If none does, I will keep a slim version. The same consolidation applies across the rest of the suite. Removed tests either fold their unique assertion into an existing flow, such as the empty cheat code or the missing LevelPlayDialog on out-of-lives, or are dropped as redundant.